When the blur effect is opened or closed, the render texture is resized, but the blur camera and the raw image keep pointing at the old texture. The blur then shows stale or wrong-sized content, and the old textures pile up. Switching in either direction should leave the camera and the image on a texture of the new size.

Today each of the two resize paths checks whether renderTex.width differs from the target width: Screen.width / sizeRatio in one, Screen.width in the other. If it does, the path calls DiscardContents and assigns a new RenderTexture to the field. Nothing else learns about the new texture. renderCamera.targetTexture and rawImage.texture still refer to the discarded one, so the camera renders into it and the image displays it. The old object is also never freed. DiscardContents only drops the contents, and the GPU resource stays alive, so every toggle leaks a texture.

In both branches I will Destroy the old texture before replacing it. Then I will assign the new one to renderCamera.targetTexture and rawImage.texture. The alternative would be to keep one texture and change its size in place. I prefer rebuilding it, because a render texture probably cannot be resized while it is created and bound to a camera, so a fresh one is simpler. I need to make sure the camera has moved off the old texture before it is destroyed. The test should open the blur and check that the raw image and the camera target share the reduced width, then close it and check that both are back at full screen width.